The main log handler class is hard to read and maintain. It picks between file, database and event-log output by converting enum values to numbers and matching bare integers with comments. Several field names no longer describe their contents, and there is leftover clutter: an unused using directive, an empty finally block, and a local variable named as though it were a struct. I want the class tidied so its intent is clear from the code itself. Every public property, every output path and every status value must behave exactly as before, because callers depend on them.

Right now the main logging method decides where an entry goes by running `Convert.ToInt16(m_enumLogMode)` and switching on 1, 2 and 3. A comment explains that WriteToFile is 1, WriteToDB is 2 and WriteToEventLog is 3. The database method does the same with `m_enumDbtypes`, matching 1 for Sql and 2 for OLEDB. This works, but the meaning sits only in comments. If anyone ever renumbers an enum member, the switch quietly routes to the wrong place. Switching on the enum values directly, with `case LogMode.WriteToFile:` and the others, makes the code say what it means. It also lets the compiler check that the labels are real members.

I'm not wrapping this in a broader redesign, such as replacing the switch with a strategy object per mode. The switch is small and the three paths already call separate methods. The real problem is readability, so I change the case labels and leave the logic of the branch bodies alone. The default branch still builds a `CLogDetail`, hands it to `m_objFileLogHandler.WriteToFile` and reads its `Status`. So an unrecognised mode still falls back to file logging. The default comment claiming it is "LogMode.WriteToFile" goes, because it is misleading: this branch is for anything that is not one of the three modes.

The field names need fixing at the same time. `m_enumDbtypes` backs the `DbProvider` property, so I rename it to `m_enumDbProvider`. `m_sLogName` carries an `s` prefix but is an `object`. Callers put an event log name string there, or an open SqlConnection or OleDbConnection. `m_objLogName` is honest about that. Every use has to follow: the `LogName` property, the `CreateEventSource` call that falls back to "Application" when it is null, and the two casts in `OpenSql` and the OLE DB counterpart. The local `LogDetailStruct` becomes `objLogDetail`, since `CLogDetail` is a class. I also drop the empty `finally` block, and `using System.Text`, which appears to be unused. Before removing the using I still need to confirm nothing in the file depends on StringBuilder or Encoding. The file handler gets the same naming pass: its thread field and stream writer are renamed, a duplicated Deny check is collapsed, and an explicit Dispose inside the `using` block is dropped.

I need to check the edge cases where behaviour could shift. The database comment says that with DbProvider left at 0, neither case matches and lStatus stays 0. Under enum labels, 0 is still neither `DatabaseProvider.Sql` nor `DatabaseProvider.OLEDB`, provided those members are 1 and 2 as the old comments say. I'll check the enum definitions to be sure. An out-of-range LogMode still reaches `default`. One difference is that `Convert.ToInt16` could throw on an underlying value outside Int16 range, which the catch turned into -1. Switching on the enum directly doesn't throw there. That only matters for values no caller should ever pass.

The public surface stays the same. `DbProvider`, `LogName`, `UserName` and `ApplicationId` keep their names and types, so callers need no edits. The only renames are private fields and locals. The parameter naming in `OpenSql` (@p0 to @p10) and the positional binding for OLE DB are untouched.

Tests should pin the routing rather than the names. Each LogMode value should reach its path: file logging queues an entry, WriteToDB with Sql or OLEDB issues the insert through the connection supplied in `LogName`, and WriteToEventLog uses the configured source and log name, with the "AppException" and "Application" fallbacks when they are null. A DbProvider of 0 should return status 0 with no insert. An undefined LogMode value should fall through to file logging. Any exception on these paths should still make the method return -1.